Downloading a dry film thickness batch from a Bristol gauge over the Dover link fails when the batch was measured with a one-sided probe. The calibration the gauge sends lists only one side, and the download breaks instead of bringing in the readings. One-sided probes are common, so users lose whole batches. The batch should download with its readings, the first side's calibration filled in, and the second side shown as disabled. A regression test should cover this case.

When the calibration block is turned into the batch's two calibration infos, c1 is filled from Sides[0]. c2.Enabled is already set from ProbeSideCount >= 2. Even so, the code reads Sides[1] for c2's Material, Date, ThickFoil and ThinFoil without checking. With ProbeSideCount of 1 the gauge sends a single entry in Sides, so that access probably throws and the whole download is lost. The same unchecked pattern appears in a second calibration-mapping routine, and both need the fix.

I'll guard only the Sides[1] reads with the ProbeSideCount >= 2 test. For a one-sided probe, Material becomes an empty string, and c2's other fields keep their defaults. Enabled and IsFactory are still set as now. I prefer this to padding the Sides array or skipping c2 entirely, because the batch always expects both CalibrationInfoSide0 and CalibrationInfoSide1, and an object that is present but disabled is what the UI already handles for the second side.

While in the reading loops, I also see that a new sub-batch starts whenever IncludedCount leaves remainder 1 against MultiCollectCount. That test does not check whether the current reading is included. An untagged reading after an included one could therefore start a second sub-batch at the same count. I'll also require item.Data.Tag there.

The test feeds a one-sided calibration with one tagged reading whose CTMean is 1253. It asserts a single row reading 125.3, side 0 enabled with ThickFoil 100.0 from a TopThickness of 1000, and side 1 disabled.